The event data for section activation only carries sheets, so folder activation and folder creation can't report the folder involved. Property-change data also exposes its element as a plain object, which forces listeners to cast and guess. Both should carry any element of the document tree under a common typed view, so subscribers can handle sheets and folders alike.

Today SectionEventArgs takes and exposes an ISection. That fits SectionActivated, but a folder is not a section, so the same args can't be raised for folder activation or creation. PropertyChangedData stores its Element as object. Any handler reading a changed title or description has to cast blindly. The document tree now has a common element type, IDocumentElement, which DocumentElement implements for both sheets and folders. It exposes Title, Description, Path, Parent and SectionType. So I'm widening SectionEventArgs to IDocumentElement and narrowing PropertyChangedData's element from object to IDocumentElement, and updating the summaries to match.

I could add a separate FolderEventArgs, but a single args type keeps the event surface smaller. Handlers can read SectionType to tell a sheet from a folder. Subscribers that read Section as an ISection will no longer compile and will need a cast or a check, so every handler of SectionActivated still needs a look. Callers that pass something other than a document element to PropertyChangedData will also fail to compile and must be fixed. A test should raise SectionActivated with a sheet and with a folder, then confirm that a Title setter produces PropertyChangedData whose Element is that same element.